When an enemy craft is destroyed at sea, no wreckage appears and there is no broken-state look. The enemy craft prefab has an empty debris list and no broken materials. Destroyed craft should leave sinking debris with a shadow and switch to broken visuals, so kills read clearly.

Right now the scene setup gives the enemy craft an empty `DebrisPrefabs` list. It sets no broken or broken-shadow materials, so anything that spawns debris or swaps materials on destruction has nothing to use. I want to build one debris prefab the same way the other sea objects here are built. I'll use a `SeaQuad` with `SetRenderQueue` and `StationaryObjectView`, give it a `SeaAnim` with a "DebrisSink" clip that fires "Remove" at its end and a "DebrisHitWater" clip, and add a child "Shadow" quad with a `Shadow` component. Then I wrap it with `Engine.Prefab` and add `Debris`. Reusing these helpers keeps it consistent with how warnings and booms are set up, so I avoid a one-off construction path.

For the broken looks I'll use `SeaTypeMats` keyed on `EnemyType` with "Broken" and "BrokenShadow", so every enemy type gets a matching material. I should check that those material names exist for every enemy type, and that the "Remove" event really destroys the debris. A test should confirm that the debris list isn't empty and that the broken material collections line up with the enemy types.